The friends binder still binds invite-received, invite-accepted, presence-updated and presence-received commands to the old signal types. The service callbacks now announce these events through differently named signals. As a result, incoming invitations, accepted invitations and friend presence changes may never reach their commands. That means the invitation count and the friends list stop updating. These four events need to trigger their existing commands again, still gated by the same friends-service flag as the other friend bindings.

Today the friends binder wires four service-driven events to their commands through FriendInviteReceivedSignal, FriendInviteAcceptedSignal, FriendPresenceUpdatedSignal and FriendPresenceReceivedSignal. The surrounding code is moving to an "On…" naming scheme for signals raised by the service. The messaging binder, for example, now listens to OnAnonymousFriendsFetchedSignal. If the wrapper dispatches the "On…" signals, these bindings listen to types nobody fires, so FriendInviteReceivedCommand never adds the invitation or dispatches OnNumberOfInvitesChangedSignal. Likewise FriendInviteAcceptedCommand never refetches friends with presence subscription.

The fix is to bind the existing commands to OnFriendInviteReceivedSignal, OnFriendAcceptedInviteSignal, OnFriendPresenceUpdatedSignal and OnFriendPresenceReceivedSignal. Every binding keeps the enableFriendsService flag, so the friend bindings still switch on and off together, as the comment above them requires. I keep the command classes unchanged. Their injected payloads, such as FriendRecord, must match what the new signals carry. That needs a look, especially for the two presence commands. Note that the accepted-invite signal is reordered to OnFriendAcceptedInviteSignal, not simply prefixed.

Elsewhere, the new signal types need singleton bindings in BindInjections, and the old ones should come out so nothing dispatches to a dead signal. Every place that injects or dispatches the old types, probably in the wrapper and mediators, has to move to the new names. A test should dispatch each new signal with the flag on and check that its command runs. For example, a received invite is added to InvitationsDatabase only once, and the count is dispatched even when the invite is a duplicate. With the flag off, no command should run.